The contract picker keeps its folder notification listener registered after its form closes, until garbage collection eventually runs the finalizer. While that happens the closed picker can still react to folder events and it leaks. The listener should be released when the picker leaves the screen and restored if the picker is shown again.

Right now the constructor calls SubscribeToNotificationBusEvents and UpdateUILayout and wires a Click handler. The only cleanup is the ~ContractPicker finalizer, which calls ClientEventsHandler.UnRegister(listenerId). Its own doc comment admits the listener survives the form closing. A finalizer runs at an unpredictable time, so a dead picker can keep getting FolderNotificationBus events. I'll hook TypedContent's Unloaded event and tear down there: remove the listener from the folder bus, unregister it with ClientEventsHandler, and clear listenerId. WPF content can be unloaded and loaded again, for example in tab switches or re-parenting. A Loaded handler therefore resubscribes and refreshes the layout, but only when listenerId is empty. That way the first Loaded after construction does not subscribe twice.

I'll keep the finalizer as a fallback and update its comment. I'm not sure UnRegister with an empty id is harmless, so that still needs a look. Tests should confirm three things: after Unloaded the picker ignores folder events, after Loaded it responds again, and a single Loaded adds no duplicate listener.